Callbacks set through HtmlOptions for HTML imports never fire. A user can assign a stage callback and an embed callback, and the document stores them, but the native rendering engine is never told to report back. Code that wants to inspect or adjust a page at each stage, or rewrite the URL and parameters of an embedded object such as a plugin or applet, gets no calls. The wanted outcome is that both callbacks are invoked during HTML import, and that any parameter or base URL changes made in the embed callback reach the engine.

The constructor creates the native document in mDoc, throws if it is null and calls Initialize, but it never registers anything with the engine. The managed side holds mHtmlCallback and mHtmlEmbedCallback, which HtmlOptions probably fills, yet nothing links them to the native layer. So the engine has no way to call back, and user callbacks stay silent. The fix is to register managed handlers with mDoc right after Initialize, using SetHost for stages and SetHtmlEmbedCallback for embedded objects.

I am not passing the user's delegates straight to the engine. They can change at any time through HtmlOptions, and the native signatures differ. The embed callback gets raw pointers and counts, not a managed info object. So I register two fixed private handlers, OnHtml and OnHtmlEmbed, that read the current fields on every call and return early if the field is null. That lets a user set, replace or clear a callback after the document exists without registering again. I store the delegates I hand to the engine in fields, mNativeHtmlCallback and mNativeHtmlEmbedCallback. If only a temporary delegate reached native code, the garbage collector could collect it while the engine still holds the pointer.

OnHtmlEmbed wraps the native parameter list in an HtmlParameterDictionary, honouring caseSensitive. It builds an HtmlEmbedInfo with the URLs and the embed type cast to HtmlEmbedType, then calls the user. Afterwards it asks the dictionary for removals and modifications and sends them to UpdateHtmlParams with info.BaseUrl, the original paramSource, paramSize and extraParam. If either list is null it passes a count of zero. I still need to check how the engine reads a null array with count zero. Tests should cover these cases: the stage callback fires during an HTML add; the embed callback sees the right URL, type and parameters; removed, added and changed parameters and a new base URL show up in the output; a callback set after construction still fires; and with no callback set, imports behave as before.